In the piece-swap routine, match detection runs twice for both the selected and the target piece: once to build the bomb data and again to build the combined match list. This repeats work on every swap. Each piece's matches should be computed once per swap and reused, with swap behaviour unchanged.

After the swap animation finishes, the coroutine calls FindMatches(selectedPiece) and FindMatches(targetPiece) while building the two BombData entries. It then calls both again to union them with pieceManager.GetColorBombMatches for the overall matches list. That is four scans of the board where two would do. If CreateBombData changes board or piece state, the second pair of calls could also return different results from the first. I have not confirmed whether it does, and that still needs a look. Either way, the lists the bombs are built from should be the same lists that decide whether anything matched.

I will store each result in a local variable before building the bombs and pass those variables to both CreateBombData and the Union chain. Nothing else in the file needs to change. A test should swap two pieces that form a match and check two things: the bomb data receives the same pieces that end up in the union, and a swap with no matches still reaches the branch where matches.Count is zero.